The report code calls the same helpers under several different names. Resolving a SID to an account name and type goes by one name in this file's stored-permission routine and by other names, some short and unclear, elsewhere. Running a statement against the local Access database also has a different name at almost every call site. That makes the report code hard to read and search, and easy to break when one of those helpers changes. I want every call site here to use one consistent name for each operation. Report output must stay exactly as it is.

In this file, the routine that stores a basic permission row builds an INSERT. When ADConnectionManager.BackEndDatabase is 0 it hands the INSERT to ExecuteNonQueryForNTFSDataCom with the path from CurrentPath("PowerSearch.dat") and the tag "StoreSearchBasicPermission". Otherwise it uses ExecuteSQLNonQueryForNTFSDataCom against the SQL database. Further down, a non-empty strAccountSid becomes a SecurityIdentifier and goes to IdentifyAccountDetails. That call is given AccountDomainName and fills strAccountName and strAccounttype, and then strAccountName is compared with UNKNOWN_ACCOUNT. Across the other BuiltinReports files the same two jobs use several names: iw, GetusergroupDomainNameFromSID and GetAccountDetailsFromSid for SID lookup, and ExecSQLStatement000 and StatusExecuteSQLStatement for the Access statement. The names tell a reader nothing about whether these are the same operation.

I am settling on one name per job: TranslateAccountSid for SID resolution and ExecuteSQL for the Access-path statement. The same sweep renames the other files as well. In this file, only the Access branch changes. The SQL Server branch keeps ExecuteSQLNonQueryForNTFSDataCom with its own database-name argument. Folding that in too would mix two backends with different first parameters. I leave the argument lists alone: the same path, query and tag for the insert, and the same four arguments plus an empty string for the lookup.

Before switching, I need to confirm a few things. The result of ExecuteNonQueryForNTFSDataCom is assigned to temp, so ExecuteSQL has to return something temp can still hold. Whatever reads temp afterwards also has to mean the same thing. I also need to check that ExecuteSQL does the same error logging with the tag as the old call. For the lookup, TranslateAccountSid must take the second argument and fill the third and fourth arguments in the same order and meaning as IdentifyAccountDetails. It must also keep returning the same UNKNOWN_ACCOUNT text for SIDs it cannot resolve, or the check that follows stops matching. Callers elsewhere pass a bare IdentityReference, so it probably takes that broader type. Passing a SecurityIdentifier here should still fit, but I will check that.

A test should store one permission row with the Access backend and confirm the same row lands in the table with the same result in temp. It should also resolve a known SID and an unresolvable SID. The known one must produce the same name and type as before. The unresolvable one must still hit the UNKNOWN_ACCOUNT branch.